Tapping a captured file in the workspace panel does not open it. The panel hides, but nothing launches, and a path the Uri constructor rejects ends in an unhandled throw. Tapping a file that has since been deleted should do nothing quietly. When the list is emptied while multi-selection is active, the view should return fully to normal, so that a later tap opens files again.

Right now OpenCapturedFile hides WorkspaceControl.Current and then calls Launcher.LaunchUriAsync with a Uri built from the item's Path. The URI launcher does not open local file: URIs, so for an ordinary local capture it does nothing. A path that will not parse as an absolute Uri makes the constructor throw inside an async void handler. I'll resolve the path with StorageFile.GetFileFromPathAsync and hand the result to Launcher.LaunchFileAsync. Both calls go inside a try with an empty catch, so a file that has been removed or cannot be reached opens nothing instead of crashing. Keeping the Uri approach with a file: scheme would not help, because the launcher is exactly what refuses it. The same fix goes into the recent-files view. The pinned-items view does the same, but picks LaunchFolderAsync or LaunchFileAsync depending on IsFolder.

The second problem is in SetDescriptionVisibility. When the list becomes empty it collapses MultiSelectionButtons and sets SelectionMode to None. It leaves IsItemClickEnabled alone, though, and that is probably still false from multi-selection mode, so taps would stay dead afterwards. I'll turn item click back on and call VisualStateManager.GoToState to NormalState with a transition. A test should confirm two things: a tap on an existing captured file launches it, and a missing file raises no exception. It should also confirm that emptying the list during multi-selection restores item click and the normal visual state.